The Hansei add-on's Journal tab shows only the word "Journal". It does not yet give traders a view of their past days. They need a month calendar with previous/next navigation and an account filter. Each day cell should show P&L, or a flat marker, or a journal/review/lockout dot. The month figures and analytics should sit below the calendar. Clicking a day should open that day's pre- and post-market entries, its trades (sortable and capped), and a button asking Sensei to review the day. Without this, the data captured in the Today and Review tabs cannot be looked back on.

Right now the view builds the Journal tab with a one-line expression-bodied method that returns a label. The service side probably fills the whole JournalVm: the month label, the calendar cells, tiles, metrics, analytics bars, account options, and the selected day's panels and trades. Nothing renders any of it. So the work is in the view. I need to turn that method into a real page built from the same helpers the Review tab uses: Row, Btn, Text, Label, Shown, Repeat, Card, Bind and AccountPicker. That keeps this tab consistent with the others and keeps it in code, not XAML.

The page runs top to bottom. First comes a nav row with previous and next buttons around the month label. Next to it go two radio buttons sharing a group, bound two-way to CalPnl and CalMonth, and the account picker, shown only when HasAccounts is true. Below that is a Sunday-first weekday header, then the calendar as a seven-column UniformGrid fed by Repeat. Then come the tiles, the metrics scope text, and the metrics wrap panel. Metrics and their empty message switch on HasMetrics and NoMetrics. The analytics bars and the locked Cloud notice switch on ShowAnalytics and ShowAnalyticsLocked. I'm relying on the VM to expose each of these as a separate flag rather than computing visibility in the view. That keeps the converters trivial.

Each calendar cell is a Border built once from a JrCalCellVm snapshot. Green or red backgrounds come from Up and Down. The border is gold and thicker when the cell is selected. Opacity drops for days outside the month. The hand cursor and the click handler apply only when Clickable is true. The handler calls Service.SelectDay with the cell's TradingDay. Because the cell reads values directly instead of binding to them, selection changes only show if the service rebuilds the Calendar collection on refresh. That seems to be the design, since RefreshJournal refills everything, but I should check that FillJournal really replaces the cells. The dots take the gold, good and vermilion brushes for journal, review and lockout.

The day card is shown only when HasSelection is true. It has the title, a toned meta line, the no-trade reason, and an empty-day note. Three labelled panels follow, built in a loop over title, text-path and flag-path tuples: pre-market, post-market and my review. Then comes a trades header with a sort ComboBox bound two-way to TradeSort. The service hooks TradeSortChanged to ShowDay, so re-sorting needs nothing in the view. After the trade rows, reusing TradeRow, sit the empty text and the "more" text. The Sensei button binds its content to SenseiBtnText. It binds IsEnabled to SenseiBusy through a small Not converter, so it can't be clicked twice while a request is running. The converter treats anything that isn't true as false, so a null value still leaves the button usable.

AnalyticsBar draws a three-column grid: a label, a track split into star columns, and the value. The VM has to provide Fill and Rest as GridLengths. Figure is shared by tiles and metrics and maps the tone strings "up" and "down" to colours. Elsewhere, the service must call StartJournal at startup, and RefreshJournal at startup, on license sync, and after a submit. That is where the refresh wiring lives.

Tests belong on the service and the VM rather than the WPF tree. They should check the month label, that the calendar length is a multiple of seven and starts on a Sunday, cell P&L and dots for seeded trades and entries, a lockout day from the RiskGuardian events, account filtering, and that selecting a day fills the panels and the trade list.